The radial chart code refers to the rendering class Dalronia.Publisher.Rendering.GraphicsContext through a file-level alias, StateTrackingCanvas. That name appears nowhere else, so readers keep having to look up what a "StateTrackingCanvas" is. The chart-entry file and its renderer files should use the class's real name, so that signatures and the per-renderer canvas construction read plainly. Behavior must not change.

In this file, as in its sibling renderer files, the alias StateTrackingCanvas is declared inside the Dalronia.Charting.Radial namespace and points at Dalronia.Publisher.Rendering.GraphicsContext. The public Process method takes its target as that alias. Further down, each chart group gets a new instance built with target.Host, the plot bounds and a clone of target.State. The type is already GraphicsContext. Only the spelling misleads readers. I could drop the alias and import the namespace instead, but some of these files already have a plain using for Dalronia.Publisher.Rendering and others do not. Keeping an alias whose name matches the real type is the smallest uniform edit. It also makes sure each file resolves GraphicsContext to exactly that class.

The edge case is name lookup. An alias declared inside the namespace should take precedence over a type of the same name brought in by an outer using, so the alias probably causes no ambiguity, though it is worth a compile to confirm. Every file in Radial that declares the alias changes together, including the renderers' constructors and the ContentFormatter overload of Process. Any remaining StateTrackingCanvas reference in a file whose alias is renamed will break the build. Public signatures resolve to the same type as before, so no test should change. The existing chart rendering tests only need to build and pass unchanged.